Listeners added to a batch request or a single request while it is finishing or being cancelled on another thread can be silently lost and never called. Every listener should be called exactly once, whether it is added before, during or after completion or cancel.

Today both `AddListener` methods read `_cancel` and `_done` without holding any lock. Only when both are false do they take the lock on `_listeners` and add the listener. If another thread finishes or cancels the request between that check and the add, the listener lands in the list after the list has already been walked. It then never runs. The fix is to check the flags and add to the list inside one lock on `_listeners`, and to return straight away once the listener is stored. When the request is already cancelled or done, the listener is called outside the lock, on the caller's thread as the comment says. Cancel still wins over done, as before.

This only closes the gap if the code that sets `_done` or `_cancel` and then fires the stored listeners does so under the same lock on `_listeners`. I still need to check those paths. If they don't, they need the same treatment. Calling listeners outside the lock is deliberate, so a listener that adds another listener cannot deadlock or change the list while it is being walked.

A test should start many requests that complete on one thread while listeners are added from another. It should assert that each listener runs exactly once. It should also check that a cancelled request passes null to listeners added late.